The baggage test for eating bread the hero no longer owns fakes its setup. It calls the inventory's use method directly, so the player never clicks the slot. It should reproduce the real case: the bread is dropped from another client of the same hero, the baggage still shows it, and clicking it gives the "You don't have this item" error.

Right now the test opens the baggage, takes the Bread slot and calls HeroInventory.Instance.UseItem with a huge quantity. That only exercises the error path through an internal call. It doesn't show what a player sees when the server's state has moved on while the local baggage is stale. I want the server to lose the bread behind the client's back. So I read the bread's hero_item_id and quantity from getHeroItems and drop them through the server's drop endpoint as the same hero, with AsHero and an HttpMethod.Post request. That needs System.Net.Http. After that I left-click the still-visible Bread slot with ClickSlot, exactly as a player would.

The other approach the code suggests is forcing an oversized UseItem quantity. It is artificial, because a player can never ask for 999999 of an item. The drop must use the item's real quantity so that none is left. The test should keep waiting until the info bubble shows "Error" and then check the exact message "Couldn't eat.Bread...\nError: You don't have this item." It is worth confirming that the drop call doesn't refresh the local baggage first, or the slot would vanish before the click.